A named reference's text can only be given when the object is constructed, and it is read-only afterwards. Callers need to create a name first and assign or change its text later, for example when the text is only known after creation, without losing the rule that the text is never null.

Right now `NamedReferenceBase` stores `name` in a readonly field. The only constructor checks it for null, throwing `ArgumentNullException("name")`, and the `Name` property exposes only a getter. There is no way to build a reference whose text arrives later or to rename an existing one. I'll drop `readonly` from `name` and give `Name` a public setter that does the null check. The existing three-argument constructor then chains to a new two-argument constructor that sets only `scope` and `isBuiltIn`, and afterwards assigns through `Name`. That keeps the validation in one place rather than duplicated in the constructor. One small visible difference: the exception's parameter name becomes "value" instead of "name".

The new constructor leaves `name` null until the setter runs, so any code reading `Name` in between gets null. Callers using it must set the text promptly. Subclasses and code that cache or index names probably need checking, in case they assumed the text never changes. Tests should confirm that the old constructor still rejects null, that the setter rejects null, that setting the text updates `Name`, and that the text-less constructor still keeps `scope` and `isBuiltIn`.